The shape renderers in the Shapes namespace call shared helpers through names that say nothing about what they do. Examples are GeometryHelper.smethod_0, GeometryHelper.smethod_4, AdjustValue.method_0 and the base vmethod_4. Someone reading a renderer such as the folded-corner shape or the curled wave/ribbon shape has to go and look up each helper to learn whether it makes a brush, makes a pen, reads an adjustment's property id or draws text. These calls should read by intent across all the shape renderers, with no change in how any shape looks.

In this file, each Draw method does the same steps. It saves the graphics state and turns on anti-aliasing. It gets a fill brush from GeometryHelper.smethod_0, passing either a GraphicsPath or a RectangleF, and gets an outline pen from GeometryHelper.smethod_4. It works out geometry from the adjust values, fills and strokes, calls base.vmethod_4 to draw the text, and then restores the state. In the curled shape, a single adjustment is routed by AdjustValue.method_0(): id 327 sets the curl and 328 sets the middle. Whichever value the id does not match keeps its default. None of this is wrong as behaviour. The problem is only that the names hide what each call does, which makes the comments the only real guide.

I want the names themselves to say what they do. smethod_0 becomes CreateFillBrush, smethod_4 becomes CreateLinePen, method_0 becomes GetPropertyId, and vmethod_4 becomes DrawText. I could add comments at each call site or wrap the old names in new ones. A rename is better because the same calls appear in many renderers (ribbons, the striped arrow, the wave), and a wrapper would leave two names for the same thing. The helper class already has a clearly named CreateShadedBrush next to these, so the new names fit its existing style. Both overloads of the fill helper (path and rectangle) have to move to the new name together. Otherwise the rectangle call in the curled shape would fail to resolve.

Every caller has to change along with the declarations in GeometryHelper, AdjustValue and the shape base class. That includes the other shape files, some of which write the ids in hex as 0x147 and 0x148. Because vmethod_4 is virtual, any override of it in a derived shape probably needs renaming too. If one is missed, its override modifier no longer matches any base method and the compiler reports it, so the build will catch overrides as well as call sites. The same applies to any reflection or string-based lookups, which still need a look.

Some details must stay exactly as they are. DrawText is still called before graphics.Restore, so the text is still drawn anti-aliased. The fold size is still computed from the width only. The order of the 327 and 328 checks and their fallback values, height / 10f and 3f * height / 6f, are unchanged. I am not touching arrayList_0, int_5 or float_3 and float_4 here, to keep the scope to these four members.

The compiler is the main check. Beyond that, a rendering test should pin the outcome: render the folded-corner shape and the curled shape with zero, one and two adjust values, once with a single value under id 327 and once under 328, and compare the output against images captured before the rename. The bitmaps should match exactly, including the text placement and its anti-aliasing.